Some common calls in our data and collection helpers are clumsier or less reliable than they should be. Getting the distinct values of a column across a set of DataRows needs a longer route than it should. An id-to-name look-up from a DataTable always needs both type arguments spelled out, even though integer keys with text values are by far the usual case. Worse, a plain IsIn(value, …) written inside a class can be read by the compiler as an extension call on the class itself, so it does not check value against the list as intended. All three should just work in the obvious form.

Today Lists.IsIn(Of T) is a generic extension. Because VB puts extension methods in scope on Me, an unqualified IsIn(value, a, b) inside a class can be taken as Me.IsIn(…), with the class instance as the receiver. Every argument then shifts into the ParamArray, and the check is no longer "is value in the list". I plan to drop the Extension attribute from the generic version so it is only an ordinary module function. I then add extension overloads typed for Integer and String, since numbers and texts are where x.IsIn(…) is actually used. A class instance can never match those overloads, so the unqualified call falls through to the plain function. I could leave the generic extension in place and rename it, but that would break every existing x.IsIn call. The cost is that x.IsIn(…) on other types, such as dates or decimals, stops compiling; those call sites still need a look and would probably move to IsIn(x, …).

For DataRows I add a Distinct(rows, coluna) that defaults to Integer, plus a Distinct(Of K) for other key types. Both only forward to Collections.Lists.Distinct(Of DataRow, K), so the null handling and the order the values come back in stay whatever that function already does. The same goes for the new ToDictionary(dt, colunaChave, colunaValor), which returns Dictionary(Of Integer, String) and delegates to the generic ToDictionary(Of K, V). A repeated key therefore still keeps its first value.

Tests should cover a few points. An unqualified IsIn inside a class must return the membership result, not bind to Me. 3.IsIn(1, 3) and "a".IsIn("b") must give the expected answers. Distinct over rows that contain nulls and repeated values must return each non-null value once. The non-generic ToDictionary must match the generic one, including on a duplicated id.